A daily task's reward only becomes claimable on the progress event after the one that reaches its target, so players who just finished a task cannot claim it. Further progress on a task whose reward is already claimed also resets it to claimable. Each task should become claimable the moment it completes, and a claimed reward should stay claimed.

In DailyTaskInfo's AddProgress, each task branch increments TaskNPro while it is below temp.Value.TaskNum, and sets TaskNCanGive to 1 only in the else branch. So the call that brings progress up to the target only increments, and the flag flips on the next call. That else branch also runs on every later call, writing 1 over any value. If 2 marks a claimed reward, which the test probably relies on, extra progress turns it back into claimable, and the player may be able to claim twice.

I will keep the increment guard as it is and swap the else for a separate check after it. The check sets the flag, and saves it to PlayerPrefs, when progress is at or past TaskNum and the flag is still 0. That catches completion on the same call and leaves 1 or 2 alone. The same fix goes into all three task branches. The test should pin down that the flag becomes 1 on the call that reaches the target, not the one before, and that a flag set to 2 survives further progress.